Several gameplay and presentation numbers in the game controller are hard-coded literals: the autoplay tick of 0.25 s, the 0.5 s blackout when switching scenes, and the 25-coin online entry fee. The fee also appears as a separate -25 in the game-over screen. Tuning any of these means editing code and keeping the copies in step by hand. These values should come from the shared game settings. The undo totem should be allowed based on how many tiles have actually been removed, not on the move queue. The online response handler's unclear local names should also be made readable.

Right now the controller's update tick adds deltaTime to counterTime and, once it passes a local constant of 0.25, subtracts 0.25 and calls Autorun. Returning from a level calls ViewManager.SetFore and ViewManager.SwitchScene with a literal 0.5 for the blackout. Starting an online match takes 25 coins from Model.Values.Coins and floors the balance at 0. On GameOver, OnResponseHandler builds the OnlinePlayerData for both players and gives the loser a shown score of -25. So the fee lives in two unrelated places that can drift apart, and the timing values cannot be tuned without a code change.

The neighbouring model code is moving its tunables the same way: the 2.9 travel-time factor and the star score fractions go to Settings.Values, and the levels and game-setting save keys become named constants. I'll follow that pattern here. The autoplay interval and the blackout time are view concerns, so they go under Settings.View as IntervalAutoplay and TimeBlackoutSceneSwitching. The fee is a game value, so it goes under Settings.Values as OnlineBet. The game-over display then uses -Settings.Values.OnlineBet, which ties the shown loss to the fee actually charged. I prefer this to a private constant in the controller because a constant would still leave the number out of reach of whoever tunes the game. Behaviour should only hold steady if these settings carry 0.25, 0.5 and 25. I still need to confirm where Settings is defined and what it holds.

The autoplay loop reads the interval twice, once in the comparison and once in the subtraction. Both reads must give the same value, so the property should be a plain stored value and not something computed on each read. A zero interval would make the strict greater-than fire on every frame with a positive delta, and subtracting zero would never drain counterTime. That is tolerable, but worth keeping in mind when the setting is edited. The floor at 0 coins for the online fee stays as it is.

Both Undo(Totem) handlers, the single-player one and the online one, currently gate on SingleManager.Field.Queue.Count > 1 before spending the totem and calling SingleManager.Undo. What undo reverses is a previously removed tile pair, so the count that matters is RemovedTiles. I'll switch both to SingleManager.Field.RemovedTiles.Count > 1 and update the comment so it says "removed tile" instead of "entry in the move queue". I still need to check that RemovedTiles is what SingleManager.Undo pops from. If it is not, the guard and the operation would disagree.

The rest is naming only. In OnResponseHandler, arrStr becomes fields and my becomes myIndex. ResponseScramble's parameter v becomes payload, and the OnStateConnect handler's obj becomes state. Field indices and parsing stay the same. GameFinish still reads its numbers from fields 1 and 2, and the TryParse guards remain, so no protocol behaviour shifts.

Tests should pin down a few things. Starting an online match deducts exactly the configured bet and still clamps Coins at 0. The losing side in OnlineOverData shows the negated bet while the winner shows the loser's score. Autorun fires once per configured interval as time accumulates. An undo with one or no removed tiles neither spends the totem nor changes state, in both the single-player and the online handler. With two removed tiles, the totem is spent and a pair comes back.